Several navigation and dialing helpers misbehave. A search code or web text containing characters like '&' or '?' gets cut short or misread when opening the search page or web page. Opening the ObroLix view for the μSCRUM new-micro owner fails outright, because the owner id is too large for an int and the parse throws, so nothing opens. Dialing a scanned number can open the phone dialer twice on supported devices. The wanted outcome is that the full text always arrives intact, the ObroLix view opens for that owner, and the dialer opens once.

Right now the search case (21000000) and WebPageOpenAsync build a query string by dropping ObroLixCode or findtext straight after "?Param1=" or "?textUrl=". Anything with '&', '?', '=' or '#' gets split by the query parser, so the receiving page sees a truncated value or extra parameters. I'll run both values through Uri.EscapeDataString, and coalesce null to an empty string first, since EscapeDataString throws on null and these values come from view models and callers I don't control. Shell probably unescapes query values before handing them to the page, but I still need to check that SearchPage and WebPage don't decode a second time.

The ObroLixView navigation sets OwnerId.SCRUM_MICRO_NEW to "829304713082146821" and then calls int.Parse on it inside a parameter dictionary. That value is far beyond int's range, so OverflowException fires before GoToAsync runs. Switching to long would fit, but the receiving side would then need to expect a long object, and a sibling method, MicroScrumNewObroLixViewAsync, already passes this id as a "?squareMasterId=" query value. Matching that keeps one way of delivering the id. I still need to confirm the key's casing, and that ObroLixView binds squareMasterId as a string or parses it with a type wide enough. The id is digits only, so it needs no escaping.

The dialer helper has two try blocks. One opens the raw number and the other opens "tel:" plus the number. On a supported device both succeed, so the dialer can pop up twice. I'll keep only the call with the number as scanned. That means the first try now flows into the handlers that used to follow the second one, starting with the ArgumentNullException catch. It also means the generic Exception handler is gone, the one showing "인식이 실패되었습니다." with ex.Message. I have to check that the remaining catch chain still handles anything else Open can throw, so an unexpected error isn't left uncaught. I'm also assuming the raw number opens the dialer on its own, without the "tel:" prefix, and that is worth confirming on a device.

Tests should cover a few things. Navigating with codes like "a&b?c=d" must deliver exactly that string to Param1 and textUrl. A null code must navigate with an empty value instead of throwing. The ObroLixView navigation must complete without an exception and deliver the full 18-digit id unchanged. And with a fake dialer, one dial request must produce exactly one Open call.